The gate that switches the mod's gameplay patches on is still called "Ranked" in `Localizer`. Everywhere else the mod calls itself Competitive. The name should match, so the monster stat patches, and every other patch, check a mode flag whose name says what the mode is.

In this file the two MonsterDefinition prefixes, GetBaseStat and GetStat, start by returning true when Localizer.Ranked is false. That hands control back to the game's own stat logic. Only when the flag is set do they compute overridden SurvivorStatValues. The same early-out guard sits at the top of many patch classes: perks, flashlight, movement, teleport, chat, lobby and the network manager. Renaming the property in Localizer alone would break every one of those call sites. So the rename has to be made everywhere at once, not one file at a time.

The change is mechanical. I keep each guard's polarity exactly as it is. The odd SetLevel prefix returns true on both branches, and I leave that alone. The comment in ClearGoalPostfix still says "ranked mode" and probably should be updated. Since behaviour shouldn't change, the check is that the project builds with no leftover Ranked references, and that stats are overridden only while the mode is active.